When we work out the MIME type of a file the user picked, the cursor we get from the content resolver is never closed. This leaks the cursor and its resources each time a file is chosen. The cursor should be released on every path, including when the lookup throws.

When mimeType is empty, the code queries Application.Context.ContentResolver for data.Data and reads the document's MIME type column from the returned cursor. The catch block only logs a warning through INLogUtil, and nothing closes the cursor, on success or on failure. Because the cursor is declared inside the try, a cleanup block cannot reach it, so every picked file whose mimeType is empty leaks one cursor.

I'll declare the ICursor before the try and initialise it to null. Then I'll add a finally that calls cursor?.Close(). A null-conditional is needed because Query can throw before assigning, or can return null, and then the finally must not throw. I'm choosing finally over a using block so the current try/catch logging stays as it is. A test should check that the cursor is closed both when the MIME type resolves and when an exception is logged.